The game controller and the in-game UI decide things by comparing the stored "GameMode" setting and the faction choice against bare numbers like 0, 1 and 2. Nobody reading the code can tell what those numbers mean, and they can drift from what the rest of the game writes. The checks should read as named modes and factions, with behaviour unchanged.

Today the GameController reads PlayerPrefs "GameMode" in several places: when finding the /Network object, when picking who starts, when deciding whether the AI should move, and when a paused app forfeits an online match. Each place tests the value against a literal 0 to mean single player. The faction switch matches 1 and 2 to pick Sun or Moon. GameUIController has the same `gameMode != 0` test before it sets the Home scene matchmaking flag. The meaning lives only in the reader's head, so one stray number could quietly route a single-player game down the network path.

I'll compare against a named single-player value of a GameMode enum, cast to int because PlayerPrefs stores ints, and match the switch cases against `(int)Faction.Sun` and `(int)Faction.Moon`. I keep the ints and cast rather than converting the stored value to the enum first. That keeps the `default` branch doing whatever it does now for unexpected stored values. This only preserves behaviour if SINGLEPLAYER is 0 and Sun and Moon have the values 1 and 2. I still need to check the Faction enum's declared values and whatever writes "GameMode" and the faction preference. A test should show that mode 0 still skips the network lookup and lets the AI play, that a non-zero mode still forfeits on pause, and that stored faction 1 or 2 still gives Sun or Moon.